Several tests need the program's session in place before they create a form, because the form reads modPRINCIPAL.DLLSessao while it is being constructed. Today each test sets that field itself by reaching into the WinForms assembly through reflection. The same long line appears in the login tests, in the general-registration tests, and inside the helper that opens a screen in the main window. Tests should have one shared, readable way to make a session the program's current one.

Today AbreNaJanelaPrincipal looks up the modPRINCIPAL type through the assembly of frmPRINCIPAL, sets its DLLSessao field to the given session, and then invokes Abre_Form with the screen. That covers only forms that read the session after they are constructed. frmPESSOA_DADOS reads DLLSessao in its constructor, so the registration test has to set the field before calling New. The login test has to do the same before it shows the start-up dialogs. Both currently copy the reflection line word for word. If the type or field name ever changes, three places drift apart.

I'll add a shared DefineSessao(Sessao) on BancoSessao. It sets the field and returns the module Type. AbreNaJanelaPrincipal can then chain GetMethod("Abre_Form") onto that return value instead of repeating the lookup. Returning the Type rather than nothing keeps that one caller short without adding a second helper. The two tests call BancoSessao.DefineSessao(s) in place of their copies. The registration test then still passes s to AbreNaJanelaPrincipal, which sets the same value again; that is harmless. Behaviour should not change. The existing login and Pessoas-funções tests should still pass, which confirms the field is set before the form is constructed and before Abre_Form runs. Other test files probably have the same line and need a look.